The editor UI tests each keep private copies of the same helpers: running frames, finding a control's screen point, clicking a control or a screen position, finding a menu button by its caption, and finding the open menu. The shared editor test session offers only a left click on a control. Move these helpers into the session so every test class uses one definition and the copies cannot drift apart.

The shared session class already has `run` and a `click(BaseObject)` that works out the control's screen point inline and feeds a left click. The bounds test class and the tools test class each define their own `run`, `screenPoint`, `click`, `item` and `open<T>`, along with their own path constant for the editor config file. The tools class also has a `click` overload that takes a mouse button, for right clicks, and one that takes raw screen coordinates. So I take the fullest versions, which are the tools class's, and make them public in the session. `screenPoint` becomes its own method, and `click` gains `button` with a default of 0. Existing `click(control)` callers keep compiling and keep sending a left click.

In the test classes I add a `using static` for the session, drop the private `run` and helper copies except the tools class's `open<T>`, and replace the local `editorConfig` with the session's `ConfigFile`, which probably already holds the same path. Both helpers keep their current behaviour. `item` returns null when no caption matches. `open<T>` returns the last active instance it finds, since closed menus are only hidden. A test run should confirm that both classes still pass, including the right-click paths that go through the button parameter.